ComputeImage() is supposed to reject a call while a raycasting run is already in progress, but the guard barely works. While the initial pixel setup and the coarse subsampling passes run, nothing marks the raycaster as busy. A second ComputeImage(), or a ContinueImage() from another thread, can slip in and corrupt the shared pixel map. The whole computation, from the first pass through to the end, should count as one exclusive run. A cancelled run must also release the raycaster so it can be used again.

Today ComputeImage checks _running under lock(_map) and throws if it is set, but never sets it itself. Only ContinueImage sets _running = true, and it does so at the very end of ComputeImage. So during the pixel map reset and every subsample pass, including the PassCompleted callbacks, _running is still false. Another thread can start a second ComputeImage or a ContinueImage and work on the same _map at the same time. The check only means something once ContinueImage is under way.

My plan is for ComputeImage to set _running inside the lock right after its check. The catch is that it then calls ContinueImage on the same thread, which would see _running and throw. I'll record the owning thread in _owner. ContinueImage then rejects only callers that are not the owner. When it accepts the handover, it clears _owner and takes charge of the flag as it does now, which probably includes resetting _running when it finishes; I still need to check that. A plain re-entrancy bool would not tell the owner's own handover apart from a foreign call, so tying it to the thread is the simplest choice.

Every early return on cancellation now has to release the flag, or the raycaster stays locked for good. I'll route these through a small EndCompute that, under the same lock, clears _owner and _running only when the current thread still owns them. That makes the call after ContinueImage harmless, since ownership has already passed on. Tests should cover four things. A second ComputeImage during the subsample passes throws. A ContinueImage from another thread during those passes throws. A cancelled ComputeImage can be followed by a new one. A normal run still flows into ContinueImage without throwing.